Converting OxyPlot colors to Unity colors in the Vectrosity render code is clunky. Every call site has to go through VectrocityRenderContextUtility by name. We want to call the conversion directly on an OxyColor value so the rendering code reads naturally. Existing behaviour and caching must stay exactly the same.

VectrocityRenderContextUtility is currently a plain non-static class. Its members are static helpers and static caches that all graphs share. GetColorFromOxyColor takes an OxyColor and packs its ARGB channels into a single key for the cache lookup. Because it is an ordinary static method, callers must write the class name every time. C# extension methods fix this, but they may only be declared in a static, non-generic, top-level class. So I am marking the class static and adding `this` to the oxyColor parameter. The conversion logic stays as it is.

Making the class static forbids creating instances and declaring instance members. I need to check that nothing constructs the class or inherits from it, and that it has no instance members. Explicit static calls still compile. I will probably move the call sites to the `oxyColor.GetColorFromOxyColor()` form in the other render files. A test should confirm that both call styles return the same Color and still hit the cache.